When the frmSigeKop window opens, its placement goes through DatabaseUpdater.ChkVerf. The name doesn't describe placing a window, and other forms do the same job through different DatabaseUpdater calls. Forms should be placed on open through one shared, clearly named routine, still falling back to centring on the parent.

Right now the form's load code calls DatabaseUpdater.ChkVerf(Me, "") and centres itself on its parent when that returns False. The sibling forms do the same thing through other unclear names on DatabaseUpdater: changeResolution, vaj and HilfeInit. A comment in frmSigeClsMassLoesch says that otherwise the location bound to My.MySettings stays in effect. So the boolean seems to mean "a saved position was applied", though these methods also live next to unrelated helpers. The fix is to point this form at the same centring routine, ModGlobal.pfcCenterFrm(Me, ""), that the other forms are moving to.

The rest of the load code stays as it is: the False branch with CenterToParent, the debug entry counting, the icon and the thumbnails. I still need to check that pfcCenterFrm has the same signature and return meaning as ChkVerf. It must return False when no stored placement applies, or the form could open at its designer location. A test should open the form with and without a stored position and confirm it is placed from that position or centred on its parent.